The repository layer has local variable names that are misspelled or misleading. One example is the typo "sqlInsertSolicicao" in the request-insert code. Others are a DataTable of environments named after retail clients and a log-timestamp variable called "milisecond". Readers waste time on them. Rename them so they say what they hold, with no behaviour change.

In this file the method builds an insert into LGPD_SOLICITACAO and keeps the SQL text in a local named sqlInsertSolicicao, a misspelling of "solicitação". It then passes that local to sqlUtil.ExecuteNonQueryCmd. The name is purely local, so fixing it to sqlInsertSolicitacao touches only the declaration and the single use. The SQL string, the EscapeSql calls and the catch block stay exactly as they are.

I'm doing the same kind of cleanup across the sibling repositories. The RESHOP_AMBIENTE query result becomes ambientes. The finalidade join result becomes finalidades, because it holds rows, not one client. A stray row2 becomes row. In the logging class, versionaDtf, assembly and milisecond become versionInfo, directory and timestamp. I'm keeping each change to a local rename and not renaming methods or public members, so callers are unaffected. Nothing new needs testing beyond the build compiling and the existing behaviour holding, since the generated SQL and the log output don't change.